FSM transition conditions on bool values never take effect. Both a BOOL-type condition and an EQUAL condition whose value type is BOOL leave the transition flag unchanged, so such transitions can't be gated. They should compare the owner's bool against the condition text, treating "true" case-insensitively as true.

Right now the condition loop gets the current value from owner.FSMGetConditionValue and switches on condition.type. In the EQUAL case it handles only FLOAT and INT value types, and its comment says other value types leave flag unchanged. So an EQUAL condition with valueType BOOL always passes. FSMConditionType.BOOL has no case in the switch at all, so that condition is probably ignored too. I'll add a BOOL case and a BOOL branch under EQUAL. Both unbox curValue as bool and compare it to whether condition.value equals bool.TrueString, ignoring case.

I'm using a string comparison instead of bool.Parse because a null or odd string then just counts as false rather than throwing. The unbox has to be exactly bool, which is the same constraint the existing comment gives for float and int. Tests should cover "True", "true" and "TRUE" matching true, any other text matching false, a mismatch clearing flag, and EQUAL still behaving as before for FLOAT and INT. I'll also update the comment.